The parameter of `SetItemView` in `InAPPController` is a single letter, `i`. That reads like a loop counter and makes the method harder to follow. It should get a descriptive name, matching the same rename being made in `ShopItemController.SetItemView`, so the two shop item views read alike.

Right now `SetItemView(CInAPP i)` stores `i` in `shopItem`, hooks `button_buy.OnButtonClicked` to `OnUnlock`, writes `i.shopValue` into the price text, wraps `i.description` through the `TextWrapper`, and sets `i.icon` as the main texture on `image.material`. Nothing is broken. The name `i` simply hides that this is the item being shown. I'm renaming it to `item`, the same as in `ShopItemController`, and not to something tied to the type like `inapp`, so both controllers stay consistent.

The change is purely a rename. It touches the signature and the four places the parameter is used. Behaviour stays exactly the same, including the existing comment about `material` creating a per-renderer copy. C# callers pass this argument by position unless they use a named argument, so it's worth a quick search for `i:` call sites. No new test is needed beyond confirming that the project still compiles.